Property registrations for ProgressBarTemplateSettings give each getter only the instance. Setters already receive a precedence alongside the instance and value, and the binding metadata now needs getters to accept a precedence too. These registrations must follow the same getter shape as the rest of the metadata. Every type has to move together, or the project will not build. Reading ContainerAnimationEndPosition, EllipseDiameter, Dispatcher or IsStoreInitialized through a binding should return exactly what it returns today. All of these properties must stay read-only.

Today this block registers nine properties of ProgressBarTemplateSettings with meta.AddProperty. Each entry has a name, a type, a getter lambda and a null setter. The getter takes the instance, casts it to ProgressBarTemplateSettings and returns the property. The names are ContainerAnimationEndPosition, ContainerAnimationStartPosition, EllipseAnimationEndPosition, EllipseAnimationWellPosition, EllipseDiameter, EllipseOffset, IndicatorLengthDelta, Dispatcher and IsStoreInitialized. The setter slot is null for all of them, so a binding can read them but not write them.

The need comes from a mismatch. Setters elsewhere in this metadata already have the form (instance, value, precedence). The getters are the only delegates that take no precedence. My understanding is that the getter delegate for AddProperty now takes a precedence as well, probably so a read can ask for a value at a given precedence level. A one-parameter lambda cannot be converted to that delegate. Every registration has to switch to the two-parameter form, or the build breaks.

For these entries the plain CLR properties have no per-precedence store, so the new lambdas take the precedence and ignore it. The body stays the same cast and property read. Two other approaches are possible, and I reject both. I could keep an overload of AddProperty that accepts the old getter shape, or wrap the old getters in an adapter. Either way the metadata would carry two shapes, and the precedence would be silently dropped behind the scenes. A single shape everywhere is easier to follow, and it matches the setters. DataContext and TemplatedParent are registered as dependency properties rather than through getter lambdas. They probably go through a different path, which I still need to check.

Edge cases are few here. Since every setter stays null, read-only behaviour does not change. Most values are Double or Boolean, and they box the same way as before. Dispatcher is a reference type and may be null, but a getter only returns it, so nothing new can throw. In the ProgressRingTemplateSettings metadata, the setters keep their check that ignores a null value. That check matters because unboxing null to Double or Thickness would throw. Only the getters change there.

This cannot be done in isolation. The same getter update must go into every other metadata registration, including those for ProgressRingTemplateSettings, SplitViewTemplateSettings and SettingsFlyoutTemplateSettings. Anything left on the single-parameter form will stop compiling. I also need to check the AddProperty declaration and the binding code that calls the getters. They must pass a sensible precedence, probably the local or current effective one. A call site that passes nothing or the wrong level could change which value a binding sees on types that do honour precedence.

A test should bind to a few of these ProgressBarTemplateSettings properties, such as EllipseDiameter and IndicatorLengthDelta. It should confirm that the values read match what the instance exposes, whatever precedence the getter receives. It should also confirm that writes through the binding are still rejected because no setter exists. For ProgressRingTemplateSettings, a companion test should show two things: that setting EllipseDiameter and EllipseOffset through a binding still works, and that setting them to null still leaves the current values unchanged.